The crypto helper methods in the secure namespace hard-code the read chunk size as the literal 1024. It appears once where the read buffer is allocated and again in every encrypt and decrypt loop that reads from a file or memory stream. Another class in the same namespace has the same literal in its read loop. If anyone changes the chunk size, they have to find every copy, and missing one leaves a buffer and a read length that disagree. The chunk size should be defined in one place and used everywhere, with encryption and decryption output unchanged.

Right now the constructor-side initialization allocates `bIn` as a 1024-byte array. Each loop then calls `fileIn.Read(bIn, 0, 1024)` or `bufferIn.Read(bIn, 0, 1024)` and writes the returned `length` bytes into a `CryptoStream` until `rdlen` reaches `totalLength`. The buffer size and the read count are the same number only because someone typed it the same way each time. Nothing ties them together. If the allocation were enlarged but a loop kept the old literal, it would just read in smaller pieces. If a loop asked for more than the array holds, `Read` would probably throw, because the requested count would exceed the array.

The namespace already has a `CSecureConstants` class. The other class uses its `ZERO` member for offsets, so shared numeric values clearly belong there. I'll add a `READ_SIZE` member to it and use it for the allocation and for every read count in this file. I'll make the same replacement in the other class's `bufferIn.Read` call. One alternative is to use `bIn.Length` in the loops. That keeps each read matched to its buffer, but it does not help the other class, and it leaves the allocation with its own literal. A named constant covers both files and keeps the single source of truth.

The value stays 1024, so behaviour does not change. The loops already handle short reads by using the returned `length` and adding it to `rdlen`, and that logic is untouched. I won't change the zero offsets in this file. Switching them to `CSecureConstants.ZERO` would be a purely cosmetic change. I'll search the rest of the project for other uses of 1024 that mean this chunk size. Any 1024 that means something else should stay a literal.

For tests, I want round-trip checks: encrypt then decrypt, file to file and buffer to buffer. Inputs should be empty, smaller than one chunk, exactly one chunk, and several chunks plus a remainder. The output must match the input byte for byte and match what the current code produces. A further test could set a smaller `READ_SIZE` and confirm the round trips still pass, which proves that no loop still depends on the old literal.